In ReadFJImageExport, some local variable names look like mechanical copies of type or XML names (fJExportedData, iNSUNITS). They don't follow our naming style and make the method harder to read. I'd like them renamed to plain, conventional names. Behaviour must stay exactly the same, since this is a readability tidy-up only.

ReadFJImageExport opens the XML through FileUtils.OpenXml and takes its DocumentElement. It reads the VERSION, INSUNITS and NAME entries with ReadXmlEntry, then builds the result only when a FOTOS node is present. Otherwise it returns null. The local holding the result is called fJExportedData, which echoes the type name with an odd lowercase first letter. The INSUNITS value sits in iNSUNITS, which reads like the tag with only its first letter lowercased. Neither fits normal camelCase, and iNSUNITS is easy to mistype. I'll rename them to exportedData and insunits. This is a pure rename, so the null paths, the argument order passed to the FJExportedData constructor, and ReadImageEntries stay untouched. The same cleanup pass across the plugin also drops a stray double semicolon and folds single-use temporaries into direct returns or calls elsewhere.

Both names are locals, so nothing outside the method depends on them. I only need to make sure every use is updated, especially where insunits is passed as the second constructor argument. No new test is strictly needed. An existing test for ReadFJImageExport would still be useful if it checks two things: that a file without FOTOS returns null, and that name, INSUNITS and version land in the right fields.